When a clip is shorter than the point where the screenshot is taken, ffmpeg exits cleanly but writes no image. The wrapper still reports the screenshot as done, so callers expect a file that does not exist. It should report done only when ffmpeg actually produced an image.

Today FFMpegWrapper.Run raises ScreenshotDone whenever the exit code is 0, gettingScreenshot is set, and a handler is attached. When the frame asked for by -ss lies past the end of the input, ffmpeg still exits with 0. Its only sign of failure is the "Output file is empty" message on stderr. So the event fires even though no image was written. I could check for the output file on disk, but the wrapper only receives an argument string, and parsing the output path out of it would be fragile. The wrapper already collects ErrorText, so I add a condition that ErrorText does not contain "Output file is empty", using an ordinal comparison. Run should still return the real exit code.

In the test, MakeClip builds a 1-second testsrc clip. I run the wrapper on it with -ss 3 and GettingScreenshot set. The test asserts that Run returns 0 and that ScreenshotDone never fires. This needs a using for the FFMpegWrapper namespace.